The keyboard command dialog does not work yet. Opening it for a key-event command leaves the fields empty instead of showing the command's name, target window class and title, the "use title" setting and its key list. Typed keys cannot be added to the list. OK does not save anything back to the command, and clicking to pick a target window does nothing. Users need to be able to open a key-event command, see its settings, change the window and keys (including modifier combinations), and have those edits stored when they press OK. An invalid name should keep the dialog open.

Today DlgCmdKeyboard has its layout code and an empty Load handler, but nothing that connects the controls to a KeyEvent. The sibling dialogs, such as the infrared one, fill their controls through an override of Init(List<Command>) and write the values back from btnOK_Click. I will do the same here. I will take models[0] as the KeyEvent, since this dialog edits one command. Init fills textName, textClass, textTitle and chkTitle, and lists each CShortcutKeyConfig in listKeys as text via KeysConverter, using the (Keys) cast.

Storing keys as KeysConverter strings in the list box means one format serves both display and round-tripping. A modifier combination like Ctrl+Shift+P converts back through ConvertFromString. btnAdd_Click adds whatever textKey holds, skipping an empty string. btnOK_Click first calls ValidateCommandName. On failure it focuses and selects the name field and returns, so the dialog stays open. Otherwise it writes the fields into m_models[0], clears model.Keys, and rebuilds the list with new CShortcutKeyConfig objects through op_Assign. I rebuild rather than diff because the list box is the only source of truth after editing. It then sets DialogResult to OK and closes.

For window picking, a mouse-down handler ends the capture if the capturing flag is set. It clears the flag, calls ReleaseCapture, resets the cursor, converts the point to screen coordinates, and uses WindowFromPoint, GetClassName and GetWindowText with a 256-character buffer to fill the class and title boxes. The capturing field, the P/Invoke declarations and the POINT type probably need adding or checking elsewhere in the class. A test should open the dialog on a KeyEvent with Space, check that listKeys has one item, edit the fields, add Ctrl+Shift+P, press OK, and assert that the name, class, the UseTitle setting and both keys (with their modifiers) were saved.